The gift-reward handler GetGiftSuc, and similar PlayerPrefs-reading code in nearby scripts, checks each saved key the long way. It stores the result of PlayerPrefs.HasKey in a reused local `ret` and then compares it with `== true`. This adds noise to an already repetitive method and makes it easy to test a stale value when a block gets copied. The checks should read directly, and the behaviour for battery, lives, bombs, addshield and baoji50 must not change.

GetGiftSuc sets the "AD" pref to 1 and then loads a series of player stats. For each of battery, lives, bombs, addshield and baoji50, it calls PlayerPrefs.HasKey, writes the result into the shared bool `ret`, tests `ret == true`, and only then reads the value with GetInt into GameState.Instance.PlayerState. The variable is declared once and reassigned before each block. Nothing else reads it, so it only carries the HasKey result from one line to the next. The `== true` comparison on a bool adds nothing. The risk is that a copied block might forget to reassign `ret` and quietly test the previous key.

I'm putting each HasKey call straight into its `if` condition and dropping the `ret` declaration completely. Keeping one local per key would still leave the clutter. Pulling out a helper that loads a key into a field would be a larger restructure than this cleanup needs. The code in between (the part that presumably changes the value when the key is missing, and the SetInt writes back) stays exactly as it is. Once the declaration in the battery block is gone, every later `ret =` assignment has to go with it, or the file won't compile. The same pattern appears in other scripts: another GetGiftSuc that handles mushroom and coins, and life/coin code reading lives, lives_slot and coins. Those get the same treatment.

This is behaviour-neutral, so a test should pin down that the outcome of GetGiftSuc is unchanged. With a key present, its stored value still ends up in PlayerState. With a key absent, the method follows the same fallback path as before. Either way, each key is still written back afterwards.